Two bugs in the lobby table options. First, when a player opens a table, the saved table preferences for game type, pot type, max players and speed come from the wrong set of dropdowns, not the ones the player just used. So the chosen settings are not remembered correctly. Second, toggling "hide full tables" drops any text typed in the table search field, and the list stops matching the search. Both should respect what the user actually selected or typed.

In the branch that handles the response and then calls StartGame with the returned table name, the code fills UserStatics.TablePrefs. The stadium, card type and stake values are read from the RW/RWO controls (stadium_DD_RW, cards_DD_RWO, stakesSliderRWO). But gameTypeId, potTypeId, maxPlayerId and gameSpeedId are read from limits_DD_RWC, maxPlayers_DD_RWC and speed_DD_RWC. Those are probably the dropdowns for a different table-creation panel, so the saved prefs reflect stale or unrelated selections. I'll point those four reads at the matching RWO dropdowns (limits_DD_RWO, maxPlayers_DD_RWO, speed_DD_RWO), keeping the same loaded option lists as the index targets. I still need to check that the RWO dropdowns are populated from loadedLimitOptions, loadedMaxPlayersOptions and loadedSpeedOptions. If they aren't, an index could go out of range. gameTypeId and potTypeId both still come from the limits dropdown, which I'm leaving as is.

The filter loop calls FilterOut on each TableListItem with hideFullTablesToggle.isOn and an empty string. So any handler using it wipes the search criterion. Passing searchTableField.text makes both filters apply together. I'm not writing a separate combined-filter method because FilterOut already takes both arguments. An empty search field behaves the same as before.

Tests should confirm two things. Opening a table after changing the RWO dropdowns saves those exact ids. Toggling hide-full with search text entered keeps non-matching tables hidden.